Hue in our HSV colour helpers runs on a 0–255 scale instead of the usual 0–360 degrees. Hues given in degrees come out as the wrong colour, and values don't match colour pickers or other tools. Integer and normalised hue inputs should both map onto a full 360° circle.

Right now the integer entry point divides hue by 255f, just like saturation and value. The float FromHsv then scales it back up with `p_hue *= 255` before picking the colour sector. So a degree value such as 120 for green lands almost halfway round a 255-unit wheel, not at green. I'm switching both places to 360, so an integer hue is read as degrees and a normalised 0–1 hue covers the full circle. Saturation and value keep their 255 scale and their Clamp01. I still need to check how hue is clamped, and what an input of exactly 360 does.

The integer overload gets its own name, FromHsvInt. A call with ints then can't be mistaken for the float version, and the offset helper that builds ints calls it explicitly. I haven't checked that helper's hue offset line, or Hue(), so both still need a look to confirm they use degrees. Every other caller of the old integer overload has to be updated to the new name. Tests should check that 0, 120 and 240 give red, green and blue, and that shifting a colour by an offset lands on the expected hue.